Magic artifact (法宝) level, experience, aptitude and battle state are read through many different item attribute keys across the UI. The keys are inconsistent: EIAT_PARAM_1, Level, Custom1_magic_level, ITEM_ATTR_MAGIC_LEVEL and others. As a result, screens can disagree or read nothing. Every screen should read the same magic attributes, so the hero fetter panel shows the correct equipped-artifact level.

In the hero fetter panel, when the selected artifact is one the hero wears, its level is read through getExtendAttr with EIAT_PARAM_1. If that returns null, the panel falls back to magicFetter.Cfg.SubConditionLv(). Other call sites use Level, Custom1_magic_level, ITEM_ATTR_MAGIC_LEVEL or eItemAttr_Magic_Level for the same concept. Experience is read as Exp, MagicExp or Custom0_magic_exp. Whichever key the server does not actually fill probably returns null, so this panel may quietly drop back to the bond's condition level instead of the worn artifact's level.

The fix is to switch every reader to the single Magic_Level, Magic_Exp, Magic_Aptitude and Magic_State keys, and to delete the duplicate enum members from the ItemBag attribute enum. Deleting them, rather than leaving them as aliases, makes any leftover use fail to compile, so nothing keeps reading a dead key. Here the only edit is the EIAT_PARAM_1 lookup. The null fallback and the int.Parse stay as they are. A test should check that an equipped artifact that has Magic_Level set shows that level, and that one without it shows SubConditionLv().